In the Repository class, the field that holds the ManagerHome is named `ep`. The name doesn't say what it is, and it doesn't match the constructor parameter `home` that it is set from. Anyone reading Copy, Cached, Refresh or Archive has to scroll back to the constructor to learn that `ep` is the manager home that supplies the feed, data directories and publisher. I'd like the field to carry a name that says what it holds, so those methods read plainly. Behaviour must not change at all.

Repository keeps one ManagerHome in a private field called `ep`, assigned by an expression-bodied constructor that takes a parameter named `home`. Every place that needs location or trust data goes through that field. Copy builds its URL from `ep.Feed`. Cached and Refresh build the catalog path from `ep.Data(p)` and pass `ep.Publisher` to Signed.Catalog. Archive builds the package path under `ep.Data(p)`. The short name is unclear and hides the type, which is the whole problem. Nothing is broken.

I'll rename the field to `home` so it matches the constructor parameter and the type it holds. Because the parameter has the same name, the constructor has to assign through `this.home = home`. I could instead rename the parameter, or use a prefix such as `_home`. Keeping `home` on both sides is the most direct reading, and `this.` handles the shadowing. The field stays private. I'll leave it mutable as it is now and not add `readonly` in the same step, to keep this a pure rename, though readonly would probably fit.

Every use inside the class has to move to the new name: the Feed use in Copy, the Data and Publisher uses in Cached and Refresh, and the Data use in Archive. I need to take care with the constructor, because writing `home = home` there would assign the parameter to itself and leave the field null. That would only fail later, as a null reference in Copy or Cached. Since the field is private, nothing outside the class should be affected, but I'll build to confirm. A test that constructs Repository with a ManagerHome and checks that Archive returns a path under that home's Data directory, named by the release's Sha256, would catch a broken constructor assignment.